When a field scout comment (nematode, weed, insect or disease) is saved on Android, the analytics event is built without the extra true/false value that the field scout analytics builders now take. The insect list screen already passes true for its save and delete events. Comment saves should pass it too, so every field scout event from the Android app is marked the same way in reporting. Saving should otherwise behave exactly as it does now: the item is updated, one event is tracked, and the screen closes with an OK result.

Today the save handler branches on `commentType`. For `Nematode`, `Weed`, `Insect` and `Disesase` (the enum member really is spelled that way) it calls `Update()` on the matching item. It then tracks an event through `FAService.GetGASInstance().Track_App_Event`, using the matching `AnalyticsManager.FieldScout…CommentSaveClicked` builder. Each builder receives `FieldDetailId`, the farm's `CfOrgId.GetValueOrDefault()`, `FieldReportId`, the item id, and the item's measure: `Severity`, `WeedRating`, `Level` or `Severity`. After the branch the handler calls `SetResult(Result.Ok)` and `Finish()`.

The need comes from the analytics builders gaining a trailing boolean. The insect list activity in this same change passes `true` to `FieldScouInsectListDeleted` and `FieldScoutInsectSaveClicked`, so the Android side is meant to set it. I will append `true` to all four comment-save calls. That keeps this screen in line with the insect list screen, and the value stays visible at every call site. I could instead lean on a default value for the parameter, if it has one. That would hide the choice and break silently if the default ever changed, so I would rather pass it explicitly. I do not want to read the flag from some shared setting either, since the other Android call sites use a literal.

Edge cases stay as they are. A null `CfOrgId` still becomes 0. `Update()` still runs before the event is tracked, so a failure there still stops the event. A comment type that matches none of the four branches still sends no event and still finishes with OK. I will keep the `Disesase` spelling, because it names the existing enum member.

Beyond this file, I still need to check every other caller of these four `CommentSaveClicked` builders and of the other field scout builders. That includes any non-Android callers, which should pass the value that fits them, so the build is not broken and no event goes out with the wrong value. A test should save one comment of each type and check three things. One event is tracked with the flag set to true. The ids and the severity, rating or level match the item. The activity ends with `Result.Ok`.